The Soaring Eagle phase of the Crossbow of Merlok power assumes at least one enemy is alive. If none are, it throws and breaks the power mid-combat. With no target it should quietly wait out the phase's configured duration instead.

Right now the Soaring Eagle coroutine calls CombatEnemyUtil.GetRandomEnemy() and immediately reads targetEnemy.GetComponent<CharacterVisualReference>() and targetEnemy.transform. The comment above it admits there is no null check. If every enemy has died by the time this phase runs, the coroutine throws a null reference and never completes. Presumably whatever sequences the power's phases then stalls. I'm fairly sure GetRandomEnemy returns null on an empty set, since the comment implies that.

The fix is a null guard right after picking the target. When it trips, I yield a WaitForSeconds of m_SoaringEagleDuration and then yield break. I keep the wait instead of ending at once so the phase keeps its normal length and the timing of later phases stays the same. I'll rewrite the comment to describe the new behavior. A test should trigger the phase with no living enemies and check two things: nothing throws, and the coroutine finishes after about the configured duration without spawning the target FX.